The business logic layer carries dead code: locals that are declared and never read, and objects that are built only to be replaced at once. This triggers compiler warnings and makes the methods harder to follow. Clean them up without changing behaviour.

In this file, `SetResult` creates a `BusRouteDTO route` it never uses. `releaseShortest` declares `number` and `LNum` but never reads them. `releaseLeastChange` sets `min` from `res[0].change` and then works only from `number` and `result`. None of these touch state, so deleting the declarations cannot change what the methods return. The `new BusRouteDTO()` in `SetResult` is a plain constructor call, and dropping it is probably harmless, though I should confirm the constructor does nothing beyond initialising fields.

The same pattern runs through the route, stop and admin code. There a `new DataTable()` or `new List<...>()` is assigned and then overwritten by a DA call, so I fold those into one declaration. In `changeStatus` I use the existing `dao` instead of a second `BusStopDA` instance. I am only removing dead code, not restructuring the selection logic. The build should then show fewer unused-variable warnings, and existing results for shortest and least-change routes should stay identical.